Two player controllers misbehave. Grabbing pickups in quick succession loses coins: a second reward collected while the counter is still rolling up replaces the first, so the player ends up with fewer coins than earned. The same goes for coin purchases and spending during a count. While the player stays above the water line, the splash sound and "airJump" animation restart on every physics step instead of playing once. With the default tuning, the tilt can also get stuck at exactly 50 degrees and never finish. All three should behave correctly so the coin totals and effects can be trusted.

Each reward handler in OnTriggerEnter2D stops the running "CountTo" coroutine and then sets scoreTargetLerp to coinEarned plus the reward. PurchasedCoin and BuySomething do the same with their amount. CountTo advances coinEarned toward the target over time, so partway through a count coinEarned is somewhere between the old value and the old target. Building the new target from that in-between value drops whatever part of the earlier reward had not yet been counted. A 10-coin ring followed quickly by a 2-coin fish can end well short of 12 more coins. The existing comment in this controller even admits the loss.

The fix is to build each new target on the previous target, so scoreTargetLerp accumulates: plus the reward for pickups and purchases, minus the amount for BuySomething. Stopping and restarting CountTo stays as it is, because two coroutines writing coinEarned at once would be worse. The restarted count just aims at the full total. For this to work, scoreTargetLerp has to start equal to coinEarned. Otherwise the first pickup adds to whatever default it holds. So Start sets it right after coinEarned is loaded from SaveData.TotalCoin. The sibling PlayerController gets the identical treatment, and its comments change to match. Other controllers with the same pattern probably need the same change and still need a look.

The height cut-off in the physics update runs on every step while y is above 2. It clears isMoveAble, JumpButtonPressed and increaseRotation and resets the rotation target, and each time it also calls JumpAudioSource.Play() and plays "airJump" on the WaterSplash animator. Play() restarts the clip each step, so the sound stutters and the animation never gets past its first frame. isMoveAble is already true on the step the player crosses the line and false afterwards. Guarding the sound and animation on isMoveAble before clearing it makes them fire once per exit, without adding a new flag. It depends on isMoveAble being set back to true once the player is back in the water. That is probably handled elsewhere, but I need to confirm it, or the effect will only ever play once.

The rotation block increments Resulting_Value_from_Input while it is below 50 and clears increaseRotation only when it is strictly above 50. With Rotation_Speed 2 and Rotation_Friction 0.5 the step is exactly 1, so the value lands on 50. At that point neither branch runs, and increaseRotation stays true forever. Changing the stop test to greater-than-or-equal closes that gap. Steps that overshoot 50 still stop as before. If decreaseRotation is true while the value is below 50, neither branch runs either. That case is outside this task and I am not changing it. The comment describing the climb should say it "reaches" 50.

There are some edge cases on the coin side. If BuySomething arrives mid-count, the target now falls from the true pending total, not from a half-counted figure, so the final balance matches purchases minus spending. Repeated pickups within one count still leave the displayed number animating smoothly toward the correct total.

Tests should pin down the following. Two or more pickups collected before CountTo finishes must end at the starting total plus the sum of the rewards, and the same must hold when a purchase or a spend is mixed in. The splash sound and animation must be triggered exactly once when the player crosses above y = 2 and stays there for several physics steps. With a per-step increment of 1, increaseRotation must become false once the value reaches 50.